Singleton managers are reached in two different ways across the scripts. Most call sites go through the generic base, as in `GameObjectSingleton<MetaDataManager>.Instance`. A few use the shorter `DataManager.Instance`. The long form makes lines hard to read, especially where several managers are chained in one expression. The mix also makes it unclear whether the two forms mean different things.

Every call site should use the short form `ManagerName.Instance`. Nothing should change in which object is returned or when it becomes available.

Today, data classes such as AbilityData, ChapterData and ItemData fetch their metadata through `GameObjectSingleton<MetaDataManager>.Instance`. DataManager reaches GameManager and even itself the same way, for example in GetCurrentChapterData and just before the loop that rebuilds the items and chapters lists. The UI scripts follow the same pattern. Some code already uses the short form: LobbyChapterUI waits on `DataManager.Instance` and then immediately calls `GameObjectSingleton<DataManager>.Instance`. Both forms sit in the same method, and a reader has to stop and wonder whether they differ.

I expect them not to differ. In C# a static member declared on a generic base is reachable through a derived class name, so `DataManager.Instance` binds to `GameObjectSingleton<DataManager>.Instance` as long as DataManager derives from `GameObjectSingleton<DataManager>`. This file declares that relationship for DataManager, and LobbyChapterUI does the same for itself. For MetaDataManager, GameManager, SoundManager, AdmobManager, NetworkManager, InGameManager and the rest, I probably have the same pattern, but I still need to check each declaration. Two cases matter. If one of them inherits from some other base, the short form may not compile. If a class declares its own static `Instance` that hides the base member, the short form would silently return something else. Either case has to be ruled out before I change that class's call sites.

The simplest approach is to rewrite every access to `X.Instance`. I don't want a using alias or a static helper class, because that adds a third spelling instead of removing one. I also won't remove or rename the base class's generic accessor. It stays the real implementation, and the managers still inherit from `GameObjectSingleton<T>` as before. This is purely about the call sites, so the work is mechanical. It still touches many files, including popups, lobby UI and the splash screen, and it is easy to miss one. A search for the remaining `GameObjectSingleton<` followed by `>.Instance` should come back empty apart from the class declarations themselves.

Timing and lifetime stay exactly as they are. DataManager's Start still waits until MetaDataManager's instance is non-null and reports IsDataLoaded before it reads PlayerPrefs and sets isDataLoaded. The ChapterData and AbilityData constructors still assume the metadata manager is ready. ItemData.UpdateMeta keeps its rule that level zero reads the level-1 upgrade row. The chapter loop still skips chapters whose `visible` is "N". Chapters before the current one still get `stage_count` as their best score. I am deliberately not touching any of that logic. Only how the singleton is named changes, so null-handling and ordering are whatever they were.

One subtlety to watch is generic type inference and overload resolution around lambdas. For example, the WaitUntil predicate and the PlayReward and BuyItem callbacks should bind the same way with the shorter receiver. They should, because the expression type is identical. Another is casts like `(int)GameManager.Instance.SelectedChapterId` inside GameOverPopup, where I need to make sure the parentheses still wrap the right expression after shortening.

For verification, the project must compile cleanly. The behaviour I most want pinned down is that, for each manager, `X.Instance` and `GameObjectSingleton<X>.Instance` return the same object. A small edit-mode or play-mode test can assert reference equality for the main managers once they are instantiated. Beyond that, it is worth running the splash-to-lobby flow and a game-over return to the lobby to confirm nothing observable changes.